When a row is saved, the euro columns (eurodepositi, europrelievi) are computed from the original-currency amounts (importodepositi, importoprelievi) through F_CambioInforEuro. The conversion should only read those source amounts. Today the call can apparently write a value back into the source field, so the stored original amount may be altered or the record touched when only the euro figure should change. Source amounts must stay exactly as entered, across every screen that does this conversion.

In both branches of this routine, the grid value is rounded into importodepositi and then F_CambioInforEuro is called with rrcd11.Fields("importodepositi").Value and rrcd11.Fields("importoprelievi").Value as the first argument, alongside DataReport and the grid's Curr value. The first parameter of F_CambioInforEuro is probably declared ByRef, which still needs a look. If so, VB.NET passes a property like Fields(...).Value by copy-in/copy-out and assigns it back after the call. Any change the function makes to its argument, such as rounding, sign handling or a Null-to-zero substitution, then lands in the source amount. Even with no change, the field setter runs again. The next check on europrelievi being negative then works on data the conversion has already disturbed.

I can change F_CambioInforEuro itself to ByVal, but other callers might depend on the write-back, and I would have to check each one. Copying each amount into a local variable first would also work, but it adds noise at every site. Wrapping the argument in its own parentheses turns it into an expression, so it is passed as a temporary and nothing is written back. The same call pattern appears in the other forms that do this conversion, including the Ripartisci and partita doppia ones, and they need the same treatment. A test should set importodepositi and importoprelievi, including a zero side, run the conversion, and check that both source fields are unchanged while the euro fields hold the converted values.